The local variables in the heatmap display routine have underscore-prefixed, vague names such as _maskSize, _maxValue, __value, _id and _value. Several of them look alike but mean different things. One is a mask side length, another a per-cell falloff weight, another a flattened pixel index, another a sample interval scaled by the mask. This makes the heat accumulation hard to read and easy to get wrong. The routine should use clear, conventional names that say what each value is, and its behaviour should not change at all.

DisplayHeatmap first builds a square Mask of side MaskSize * 2 + 1. Each cell gets a weight equal to the MaskSize distance minus the cell's distance from the centre, clamped at zero. The routine then walks positionSamples and, for each neighbour that falls inside resolution, computes a flat index newI + newJ * resolution. It bumps count the first time that pixel is touched, then adds the sample's interval scaled by the mask cell to values. The trouble is purely naming. _value and __value differ only by an underscore but are unrelated quantities, and _maskSize is really a side length rather than the MaskSize field it sits next to. I rename them maskLength, maxValue, weight, pixelIndex and weightedInterval. These describe roles rather than types, and they drop the underscore prefix, which reads like a field convention.

This is a rename only. Every expression, comparison and clamp stays identical, and totalValue still accumulates the raw interval rather than the weighted one. I check that no new name shadows a field or an outer loop variable; i, j, i2 and j2 are left alone. Other locals in the method probably deserve the same treatment, but I keep this pass narrow. A test should pin down that the Mask contents and the values, count and totalValue produced for a fixed set of samples are unchanged.